When the player's army walks to a town or another army on the global map, nothing happens when it gets there. It keeps following a target it was given. No town menu or lord dialog opens. Reaching something should stop the army and open the right meeting window. The map must not depend on tests setting the met unit by hand.

Today sc_global_move.Update clears go only when there is no target and the army has reached point. An army given a target follows it indefinitely, and arrival never tells the game anything. I want the player's army, identified as script_game.script_unit's transform, to stop on arrival even when it has a target, and then hand the outcome to the game. Other armies keep following targets as before, and on reaching a bare point they stop silently.

Choosing the town menu (8 or 10), the lord dialog (3) or the list in window 53 needs the unit list and the windows. That belongs in sc_global_game as a Meet(target) method, not in the mover. With a target it meets only that unit. With no target it meets everything within 2 except itself. Start needs a lookup of the Game object. Tests should pin down four cases. Walking to a town opens 8, or 10 when the town is in the player's clan. Reaching a single lord opens 3. Several armies nearby open 53. A lord arriving at the player's place opens nothing. The Meet helper in SceneTest drives the first three cases.